Resolving mounted-directory mismatches breaks when a mount entry has no local directory set: it throws instead of treating the path as empty. Also, after the mounted path is auto-corrected, the rest of the check still compares against the stale old path. Both should behave sensibly.

ResolveLocalDirectoryMismatches starts by calling TrimEnd on dir.LocalDirectory directly. A MountedDirectoryEntry whose LocalDirectory is null, probably from incomplete or older project settings, makes this throw a NullReferenceException before any resolution happens. I'll coalesce it to an empty string before trimming. An empty path then expands through ExpandVariables and simply fails to match, which seems better than crashing the project load. A null check with an early return would skip the mismatch correction that such an entry needs most.

The second problem is inside the update branch. When a mismatch is found, dir.LocalDirectory is set to updated and settingsWereUpdated becomes true, but the local variable localDir keeps the old expanded value. Any later use of localDir in this method would run against the stale path. I'll re-expand updated into localDir at that point, so it goes through the same variable expansion done at the top. Tests should cover a null LocalDirectory not throwing, and an updated path being what later logic in the method sees.